The offer-configurator test currently stops once the offer is saved to the server and its id shows in the admin response window. It never checks that an operator can take that id and send the offer to a player. That is the real use of a saved offer. Extend the scenario so the id shown is used to send the offer as a gift. The player should then receive a gift message holding the configured hard-coin reward.

Today the test boots the OfferConfigurator with an admin account taken from GameSparksServer.AdminAccountsVariable. It lays out an offer, checks that a bad discount is refused, and saves. It then reads the stored entry's `$oid` and asserts it equals `admin.responseWindow.id.text`. That proves the id is shown, but not that the id is usable. A broken or stale id would probably still pass. I want to keep going in the same test rather than write a separate one, because the saved offer and its displayed id are exactly what the operator would paste next. I'll rename the test to say so.

The flow I'll drive: tap the response window's accept button and assert the window closes. Put the shown id into `admin.messageOfferId` and the current player's id into `admin.playerIds`. Check that `sendOffer` is active, invoke it, and run until the response window reappears, allowing up to 60. Then assert on the success indicator. The player id comes from `GameFSM.userSaveGame.GetUserInfo().GetUserId(false)`, and booting on the device's unique identifier must map back to that player, so the inbox I read belongs to the right player. The test should pin down that the inbox holds exactly one message of type TYPE_GIFT. Its body should deserialize as a gift content whose chest reward has 100 hard coins, which is presumably the value the configurator set earlier; that still needs a look.